The Facebook login script uses local variable names that hide what the objects are. The publish-permission array is `permissions2`. The two routines that build the standard prompt use names that suggest something else: `closedPopup` for the success prompt and `loadedPopup` for the error prompt. The helpers that fill the prompt call the loaded resource `filho` and its instance `filho2`. There is also a one-use temporary for the XML loader lookup. The aim is to make this script easier to read and consistent with the other prompt-building scripts, with no change at all in runtime behaviour.

Right now the script does its Facebook work with locals whose names don't describe them. In both first-login branches, the ones guarded by `!PlayerPrefs.HasKey("IdFace") || PlayerPrefs.GetString("IdFace") == string.Empty`, the array passed to `FacebookCombo.reauthorizeWithPublishPermissions` is called `permissions2`. Nothing named `permissions` sits next to it in those branches, so the "2" explains nothing. What the array holds is the publish permissions "publish_actions" and "user_games_activity". I'll call it `publishPermissions` in both branches.

The two prompt-opening routines each instantiate "UI/PromptPadrao", name it "PromptPadrao", parent it to "Camera", and set local position (0,0,-880) and scale 1. One holds the instance in `closedPopup` and the other in `loadedPopup`. Neither name is accurate: the object is neither closed nor tied to loading. The `PromptPadrao` script's `OnClick` uses the same pattern, and `telaPerdeu` already calls the variable `promptPadrao`. So `promptPadrao` is the consistent choice, and I'll apply it to `PromptPadrao.OnClick` as well.

In `carregaPrompt` and `carregaPromptErro`, the result of `Resources.Load` is called `filho` (child) even though it is the prefab asset. The actual child placed under "PromptBox" is `filho2`. I'll rename the loaded asset to `prefab` and the instance to `filho`. The instance really is the child of PromptBox, so `filho` now means what it says. The same pair gets the same treatment in `PromptPadrao.carregaPrompt`. There, `filho2.name = filho.name` becomes `filho.name = prefab.name`, which keeps the behaviour of copying the prefab's name. Because the names are swapped rather than just replaced, I need to check every use of `filho` carefully so none still points at the prefab. That includes the `GetComponent<promptAcelera>()` assignments, which must target the instance.

The XML loader lookup currently stores the `GameObject.Find("ObjCarregaXML")` result in a temporary only to call `GetComponent<carregaXML>()` on it. I'll inline it into `xmlScript = GameObject.Find("ObjCarregaXML").GetComponent<carregaXML>()`. The surrounding `if(GameObject.Find(...))` already ensures the object exists at that point, so inlining doesn't add a null dereference path that wasn't already covered. I'm deliberately not caching the Find result or restructuring the duplicated prompt code into a shared helper. The branches are nearly identical and tempting to merge, but the goal is readability without behavioural risk. Merging would change call structure across several scripts and deserves its own change.

The same cleanup naturally reaches sibling scripts. Examples are `telaPerdeu`'s prompt helper and XML lookup, `telaVenceu`'s Facebook score handling, and `PromptPadrao`'s inverted empty-if. Those should be handled consistently, but each needs its own check that only names and redundant constructs change. In `telaVenceu`, dropping the explicit `(Texture)` casts on `tex` is probably fine only if the callback parameter is already typed as a texture. That needs a look at the `fetchProfileImageForUserId` signature.

There is no logic to test here. Verification means confirming the project compiles and then checking the flows by hand. On first login, the publish reauthorization request should still fire with the same two permissions. The success prompt should appear with a "ConectadoFacebook" child under "PromptBox" at local z 150. The error path should produce "ErroFacebook" the same way. Clicking a `PromptPadrao` button should still open the named prompt and, when `nomeProduto` is set, pass the product name, time and type to `promptAcelera`.